This class reads poorly in a few places: a redundant ternary on the native check, a bare magic number for the strong-name flag test, and a throwaway variable name in the usage-tracking code. I want it readable and self-explanatory, with no change in behaviour, so future maintainers can trust what each check means.

The native property returns the result of a string comparison wrapped in "? true : false", which adds nothing. The strong-name property masks CorFlags with a literal 8 and compares to 8, and a reader has to know that bit's meaning. In the branch that records a new user, the Usages object is held in a variable called zz, which says nothing. I'm also tidying names in the binding-config reader alongside this (childNode, oldMin/oldMax, version/href), so this file fits the same pass.

For the flag, I'll test against the named CorFlagsEnum.COMIMAGE_FLAGS_STRONGNAMESIGNED, cast to int, instead of the raw 8. I still need to confirm that member's value is 8. If it is, "!= 0" and "== 8" agree for a single-bit mask, so the behaviour holds. A test should check a CorFlags value with and without that bit, and a native versus non-native CodeType.